When a second customer window is opened, its lists and lookups come up empty. The first window's load leaves the customer mode set to "LOAD", so every later window's list load does nothing. Each window should fill its own lists when it opens, while repeat calls within one window still skip the reload.

Today LoadCustomerLists returns at once while globalClass.bCUST_MODE is "LOAD". It sets that mode last, only after every list binds without error, and a failed part-way call leaves the mode unchanged so the next call retries. The guard is global, not per window. Once the first frmCustomer finishes loading, nothing puts the mode back, so a second frmCustomer calls LoadCustomerLists and gets nothing bound. Its combos and list views stay empty.

The fix is to clear bCUST_MODE in frmCustomer_Load, before the window calls LoadCustomerLists. That makes the guard "once per window" while keeping the skip for repeat calls inside one window. I prefer this to dropping the guard or moving it into a per-instance field. Other code probably reads or sets bCUST_MODE, and that still needs a look before anything bigger. With the load-time reset in place, the summary and the inline comment in LoadCustomerLists should now say that the mode is cleared as each window loads. A test should open two customer windows one after the other and check that the second has filled lists. It should also check that a second LoadCustomerLists call in the same window still returns without rebinding.